Two comparisons in the job definition code give wrong results today. When one copy of a table has fewer header rows than the other, or none at all, the comparer does not report that the table header changed. Reading a numeric option that is the last token, such as "-max" in "-x 2 -max 5", gives 0 instead of 5. Both should report or return the correct value.

In the header comparison, the loop over lib1.tableHeaders takes the matching row from lib2 with ElementAt(rowIndex). When the second copy has fewer rows, that call throws, the exception is swallowed, and the method never says the header changed. Extra rows in the second copy are never visited at all. I will check first that lib2.tableHeaders is not null and has the same number of rows, and return "The table header was changed." if not. The loop can then index by position without risk. I am adding the check inside the existing guard that skips the lone-null-row case of lib1, so that case keeps its current handling. A test should load the same definition twice, clear the second copy's headers, and expect that message.

In IntGetParameterValue, a negative nextIndex means the value is the last token, yet the code returns 0 there. The branch for nextIndex equal to 0 can never be reached, because the text is trimmed before the search. So the negative case should convert the whole trimmed rest, and every other case should take the substring. Values that are not numbers still fall to 0 through the empty catch. A test should read 5 for "-max" in "-x 2 -max 5".